The export and import tests cover each side on its own, but nothing checks that documents written out by the export job can be read back in by the import job. A mismatch between the two could go unnoticed. I want a test that records a couple of realistic documents in the program's own database and exports them as XML and as the plain text layout. It should then import that XML into a fresh database and confirm that everything arrives intact: department, instruments, book and page, parties and addresses, the legal with its city and subdivision, the related document, and the page image.

Right now the test class has tests that drive the DALDADEX export window through `frmExport` and feed it a `BrateNo.Utilities.Exporter` built on a connection string. Separate tests run the import of exported XML on a fresh database. Each job is checked in isolation. The import tests probably use hand-made or fixture XML, so they would not catch the exporter and importer drifting apart in element names or structure. I want one test where the real output of one job is the real input of the other.

The export path I want to exercise is `BrateNo.Export.Exporter`. It works against the program's shared state, `modMain.DBConStr`, `modMain.SqlConnectionString` and `modMain.SharedConnection`, the same way the export window hands it over. So the test has to set up `modMain` as the program's start does. It points `SqlServer.SqliteFiles.DataFolder` at the folder of a freshly created test database, calls `modMain.SetDatabase("(local)", "BrateNo")`, and logs in `CurrentUser` as admin. Because this touches module-level state, other tests touching `modMain` must not run in parallel with it. I'll put the class into an xUnit collection named "modMain", and any other class that uses `modMain` should probably join the same collection.

Having `BrateNo.Export` reachable from these tests brings a second `frmExport` name into scope. The existing tests' bare `frmExport` would then be ambiguous, so I'll qualify those two as `BrateNo.DALDADEX.frmExport`. Their behaviour stays the same.

For data, a helper inserts two documents through the shared connection, both in a Recorder department dated 2024-03-07: a warranty deed (book 12, page 345) and a mortgage (12, 346). The deed carries a grantor with an address, a grantee without one, and a legal tied to a city and subdivision. The mortgage relates to the deed through RelatedDocs. A `resource_path` option points at a folder holding a real TIFF page under Images\Recorder\2024\Mar\07, and the Images row references it. I'm inserting through SQL rather than the UI because the point is the export/import round trip, not data entry.

The test exports each doc with `ExportDoc` and extended fields on, then calls `ExportText` for both. It checks that two files were written and that the image was copied into Export\Recorder\2024\Mar\07. It also checks that IndexDocs.txt holds both quoted document numbers, and that the deed's line contains the instrument name, a 1, and the quoted book and page. It then runs `BrateNo.Import.Importer` against a second fresh database with the Export folder and `UserID = 1`, and expects two rows in `dtImported`.

The assertions on the fresh database should pin down what could silently get lost. I'll use a small helper that returns the first column of a query as strings, plus concatenated SQL. It checks that the number, department, instrument name and book-page match per document. It checks that SMITH JOHN keeps "12 Main St, Fargo" while JONES MARY has empty address fields, using a LEFT JOIN with IFNULL since the grantee has no address row. It also checks that the legal resolves to Original Townsite in Fargo with block 3 and lot 7, that the relation reads 2024-000102>2024-000101 by number, and that the single image filename came across. Ordering by DocNumber and PartyType keeps the results deterministic.